The quarterly export carries federal 941 data, SUTA rows and liabilities, but no state income tax withholding. An employee's state wages and tax withheld for the quarter are missing, and so are the company's state withholding IDs, because those are written only for annual filings with state W-2 reporting turned on. A state withholding return, such as Pennsylvania's, cannot be built from a quarterly file. Quarterly files should carry each employee's state wages and tax per state, plus the company's state IDs.

Today the company's state IDs are read into `stateIds` for every run. They are written as `CompanyStateW2Info` only when the run is `annual` and `Option("ReportStateW2")` is set. A quarterly file therefore has no state account numbers at all. I'll also write them whenever the run is `quarterly`, without the option. That option governs annual W-2 content, and a quarterly state return needs the ID regardless. I still need to check that `quarterly` matches the `filingType == "Quarterly"` test used further down.

For the amounts, I'll add a query next to the SUTA block. It joins `EarnDed` to `Deduction` on the deduction id and calendar year, filtered to the company, the year and `DedType='S'`. It picks the quarter's columns by suffix `quarter - 1`: `QtdRptEarnSubjDed0N` for wages and `QtdCalcAmt0N` for tax. Rows for employees not in the `employees` map, or with zero wages, are skipped. Each remaining row adds a `StateW2` element keyed by state, holding `QuarterlyStateWages` and `QuarterlyStateTaxWithheld`. One edge case needs a look: if an employee has two state deductions for the same state, `ds.Add` may create duplicate elements. The test should build the PA return from the generated XML. It should check that Quarterly State Wages totals 50,000 and Quarterly State Tax Withheld totals 1,535, which are the sums of the three seeded employees.